The project fails to compile. In ArcPieBase, the stroke-bounds override declares two implicitly typed variables in one statement, and C# rejects that. The file needs to build again, with arc and pie stroke bounds computed exactly as they are today.

InflateBoundsForStroke computes the ellipse points at StartAngle and at StartAngle+SweepAngle from originalBounds.EllipsePoint. It then passes both to ComputeArcBounds along with the line width, mitering flag and reductions. The two points are declared with `var` in a single statement that has two declarators. The compiler does not allow an implicitly typed declaration to have multiple declarators, so the whole file fails to build. The build is also broken elsewhere: other files need `Rectangle` fully qualified as System.Drawing.Rectangle, which probably means the name is ambiguous there.

I am replacing `var` with the explicit type Vector and keeping the one statement. Splitting it into two `var` lines would also work, but naming the type states what EllipsePoint returns and keeps the edit to one token. This assumes EllipsePoint's result can be assigned to Vector, which I expect it can since it is an ellipse point. I should confirm ComputeArcBounds takes that type without a new conversion. Behaviour should not change. A test should check that stroke-inflated bounds for an arc or pie with a given sweep match the values expected before the build broke.